Some permissions appear to be represented twice in the security-rights list: knit without yarn, the knitting-element admin view that shows element GUIDs and keys, and shape raster editing. Checks can end up keyed to a different entry than the one administrators grant, which is confusing. Each feature should be governed by a single right.

Today the SecurityRights enum carries KnitWithoutYarn, KnittingElementAdminMode and ShapeRasterEditing near its end. Callers such as IsKwEnabled, IsShowKnittingElementGuids, the knitting-element display name that appends the GUID and KeKey, and IsSelectableRastering test these entries. Probably the enum already has entries that mean the same things, Kw, ShowKnittingElementGuids and SelectableRastering, so I will point those callers at them and delete the three redundant entries. I am not keeping the old names as aliases, because two names for one permission is exactly the confusion I want to remove.

Removing the entries shifts every later member down. DownloadItem goes from 52 to 49, and the others from KnittingElementEditAllKnittingElements on move too. I need to check whether anything stores, serializes or maps these rights by number, and update the ordinal comments so they stay accurate. I also need to find any remaining uses of the removed names in files I haven't touched yet. A test should check that each feature's check follows the grant of its single right, for example that granting ShowKnittingElementGuids makes the GUID and KeKey appear in the name text.